The image URLs that the inspection detail and inspection ledger services return for an inspection's uploaded photos do not point at the real files on disk. Each returned URL should resolve to the uploaded file, so clients can show the pictures.

Both services build the image URL in Table3 from the application's physical path plus "images" in front of the stored url. The upload path is recorded in the images table, and the images list service returns that value. The stored value probably already carries its own folder, so the extra "images" segment produces a path that names no real file. The fix is to drop the "images" suffix from the base path in both places and leave the stored url as the only source of the folder. I don't want to strip the folder out of the stored value instead, because the images list service and existing rows depend on it.

The test should upload one image and read the stored url from GetInspectionIamgesList. Then, for both GetInspectionById and Inspection_Ledger, it should check that the Table3 url ends with that stored value and that the file exists. Backslashes need to be turned into the platform's separator before the existence check.